The ESS and Ollama endpoints of the Windows web host have fallen out of step with the types they call. The exported-original file record, the ESS access-mode enum, the Ollama model reservation, the status reader and the current-Windows-user check have all been renamed or reshaped, so these handlers no longer build. Update them to the current names without changing behaviour. Also, a project chat can run for a long time. It should confirm before each step and before saving its answer that the caller may still use the project, so a chat does not finish on a project that has been unlinked.

These handlers sit in a partial of WindowsWebHost. Several things they use have been reshaped, and I need to line the calls up with them. The two handlers that serve an exported original read a `Mime` property from the record returned by `Export.OpenOriginal`. That property is now `ContentType`. The value still goes into `Results.File` with the stream and file name. Only the member name changes.

The ESS access-mode enum value these handlers compare against is now `EssAccessMode.FirstPage` instead of `Trial`. It appears in four places: the status reply that skips touching the export folder, `RequireProject`, the document check that follows it, and the flag passed to `ProjectEssProvenance.BackfillJustice`. Each comparison keeps its direction and its meaning. I rename the enum member and leave the nearby comments that still say "Trial" as they are. A test should show that each of those paths still branches the same way for the first-page mode.

The helper that tells whether the caller is the Windows user running the process is now `IsCurrentUser`. The other partial already uses that name in `WindowsAdminSession`. `ReadOllamaStatus` and `RequireAuthorizedClient` both call the old `Authorized`, so both switch over. `RequireAuthorizedClient` still throws `UnauthorizedAccessException` when the check fails. In `ReadOllamaStatus`, the call to `OllamaStatus.ReadAsync` used a named `cancellationToken` argument. The signature probably now has a nullable parameter before the token, or the name changed. I pass `null` positionally and then `ctx.RequestAborted`. I still need to check that `null` lands on the intended parameter and that it means the same as the old default, so the status reply does not change.

The Ollama reservation in `AskEssChat` passed `preferred: false` to `ollama.Use`. That parameter is now called `preview`. Because the argument is named, a rename alone breaks the build. I keep `false` and use the new name. I should confirm that `preview: false` means the same thing the old flag did, so a chat reservation is treated as before. The snapshot still feeds both the reservation and the `OllamaClient` connection, and the 15-minute limit stays linked to the request abort token.

The one real behaviour change is in the chat. Today `AskEssChat` calls `RequireEssProject` once, at the start. After that, a chat that runs for many minutes never looks at the project link again. If the link is removed partway through, the chat could still write its answer to a project the caller no longer has. I add a small local function, `NoteChatActivity`, that calls `RequireEssProject` again with the same context and project id. The chat code can call it before each step and before the final write. I keep it local rather than adding a new member on the host scope because it only needs the two captured values. It should also fail in the same way as the first guard, so callers get the same error shape they already handle. I still need to wire it into the chat's step loop and save path, wherever that loop now accepts a callback.

Tests should cover several points. The original-file endpoints return the stored content type. The first-page mode still limits cases and documents to the allowed lists. The admin-only paths still reject a non-current user. A chat whose project link is removed mid-run stops before it writes, and the error it surfaces is the same as the one the initial guard gives.